The organization file store's NPC crew provenance check no longer lines up with the shared code it uses. The crew scope record now carries three more values, and the JSON integer reader names its bounds differently, so this file no longer builds. I want it to compile against those types again, with the same checks and error codes as before, so the crew import path keeps working.

Where the store reads NPC crew provenance, it first confirms the catalog revision and throws "organization_catalog_revision_conflict" on a mismatch. It then builds an OrganizationNpcCrewScope from the organization, mount, layout, catalog revision and definition revision, and validates the import JSON. SchemaVersion must be exactly 1. OrganizationId, Identity.LayoutId and TransportSha256 must match. The scope record now takes three more positional values. These are probably the imported definition revision and two hashes, in the same shape as OrganizationRulebookScope, but I should check the record to be sure. The integer helper's named arguments are now minimum and maximum, not min and max.

At this point no import row has been read, so nothing is known for those extra fields. I pass null for all three rather than guessing values. Filling them would be new behaviour, not a fix. The SchemaVersion bounds stay at 1 and 1, and only the argument names change. I still need to confirm that the scope's nullable fields accept null here and that later code does not assume they are set. Tests should show that schema version 1 is accepted, that other versions and mismatched ids or transport hashes are rejected as before, and that a crew artifact with no import row behaves as it does today.